The allegiance hierarchy list code is full of explicit casts that add nothing: upcasts of nodes to their base node type, a cast on a null constructor argument, a cast of the callback to object for the guard, and lambdas wrapped in delegate casts. They make the chain-building and bannermen-walking logic hard to read and review. Please remove this noise so the intent is obvious. Behaviour must not change: the chain is still walked up through each liege, and results are still published only once the walk completes.

The class builds a chain of AllegianceHierarchyNode objects by walking from the current allegiance up through each liege. GenerateListOfElements creates a node and links it to the existing first node. If LiegeID is Guid.Empty it finishes, otherwise it asks for the bannermen through GetBannermenDeferred and recurses on bannermen.Liege. Each exit path calls the callback, and the caller sets ElementCount and RootElements only inside that callback. SetParent assigns Parent, adds the node to the parent's Children and adjusts HasParent. None of that logic is wrong. The issue is readability: nearly every call site carries a cast the compiler does not need.

My plan is to remove only the casts and leave every statement and branch as it is. The casts to AbstractHierarchyNode in SetParent are upcasts from a derived node, so they are implicit. This assumes Parent and Children are typed on the base, which I should confirm. The callback passed to Guard.State.IsNotNull converts to object implicitly. The lambdas already target parameters typed Action and Action<AllegiancePlayerBannermen>, so the delegate casts are redundant. The IList cast on nodeList when building the NotifyList is an implicit interface conversion.

Each cast is only removable if dropping it does not change overload resolution. Before removing them I need to check four places. The AllegianceHierarchyNode constructor must have no other two-argument overload that a bare null could match; if it does, the null cast is load-bearing. Then on the deferred must not have an overload, such as one taking a Func, that makes the void lambda ambiguous or picks a different method. IsNotNull must not have a generic overload that would now be chosen in place of the object one, even if harmless. The NotifyList constructor must not be overloaded so that a List picks a different path than an IList.

Since the code should compile to the same behaviour, the tests should pin down the existing contract. A player with no liege gives one element. A multi-level chain gives nodes in the same order with the same parent links. A null allegiance leaves ElementCount at zero. The callback runs exactly once on every path, including when bannermen.Liege comes back null.